When the weather starts up over a level, the forecast picks its first weather state but apparently does not keep it. It seems to move on to another state almost at once instead of holding the first one for its planned duration. The weather should hold its opening state for that duration. A test should guard this, since nothing currently catches it.

At the end of setup, WeatherForecast calls SwitchToNextState(true) and then records lastUpdateTime from sky.Cycle.DateTime. Only after that does it set canStart. My guess is that Update measures elapsed time against TimeManager.DateTime, not the sky's cycle, but I still need to confirm that in Update. If it does, any gap between the two clocks counts as time already passed on the first tick. The first state's duration would then look spent, and the forecast would switch again right away. The simplest fix is to take lastUpdateTime from TimeManager.DateTime, the clock the rest of the timing probably uses. Making Update read the sky clock would touch more code and would tie weather timing to the sky component.

For the test, I set up a level and add TOD_Scattering and TOD_Camera to the player camera. I build the weather object while it is inactive, with TOD_Sky, WeatherManager, WeatherForecast and a rain ParticleSystem, so its startup runs only once everything is wired. Each state change is recorded through OnStateChanged. After activating, I wait up to 60 frames for the manager to finish loading and the first state to appear. Then I run 30 more frames and assert that exactly one state was recorded and that currentStateDurationTime is positive.